The VHD page's attach status names do not match what the states mean. A VHD whose host drive is gone shows up as "attached but missing", and a VHD that was detached on purpose is called "not attached". The page should use status names that separate a disconnected VHD from a deliberately detached one. The Attach and Detach buttons and the Detach dialog's standard-backup choice must keep working as they do now.

Today the page keys its behaviour off VhdAttachStatus.AttachedMissing and VhdAttachStatus.NotAttached. lIfStandardBackup is true for Attached or AttachedMissing. After a successful detach, btnDetach_Click sets the status to NotAttached. The switch that sets up the buttons puts Attached and AttachedMissing together (Attach off, Detach on) and handles NotAttached separately. The enum now names these states Disconnected and Detached. The new Vhds model's IsVhdAvailable already treats Disconnected as "host drive not there", so this file has to use the same names or it will not build.

I am renaming one for one and not regrouping the cases. The state once called AttachedMissing becomes Disconnected and keeps its place next to Attached, both in the standard-backup check and in the switch. NotAttached becomes Detached. The button states, the text tbDetach.Text = AppStrings.Vhd_Delete and the busy check that drives lIfAttachEnabled stay as they are, so nothing the user sees should change.

Other users of the old enum members, such as VhdList and its vhdAttachStatus, probably need the same rename. I still need to check them. A test should confirm that a Disconnected VHD still gets Attach off, Detach on and the standard-backup option. It should also confirm that a Detached VHD gets both buttons enabled, and that a successful detach leaves the status at Detached.